GetAeImageBrankPaths builds its result in a local variable named d, and that name says nothing about what the variable holds. It should get a descriptive name so that readers can follow the method easily. Its behaviour must not change. This fits the wider cleanup of terse locals across the API code.

GetAeImageBrankPaths takes imageUri, skips it when it is null, and walks the distinct entries. For each entry whose text matches the alicdn.com/kf pattern followed anywhere later by jpg, jpeg or gif, it stores the file name taken from uri.LocalPath under the image string as the key. It collects these into a Dictionary<string, string> called d and returns it. The only problem is readability. A one-letter name hides the fact that this is the image-to-file-name map the method exists to produce. I will call it paths, which fits the method name and the values it holds. The same cleanup is giving names like parameters, response, urlStart and totalDiscount to other terse locals.

This is a pure rename inside one method. The declaration, the indexer assignment and the return have to change together, and nothing outside the method can see the local. The null check, the Distinct call, the regex and the handling of duplicates stay exactly as they are. Existing tests should still pass unchanged. If there is a test, it should still check that null input gives an empty dictionary and that only matching alicdn URLs appear, keyed by the original string.